A piston with no start delay ignores `opacna_faza_na_zaciatku`. It always starts in the normal phase, so two pistons meant to move out of step run in sync. Setting the flag should make a zero-delay piston start in the opposite phase.

In `piest_skript`, when `cas_start == 0` the code jumps straight to `faza = 1`. The comment there admits this also skips `opacna_faza_na_zaciatku`. The opposite-phase start is probably handled while in phase 0, so a zero-delay piston never reaches it and pushes its joint target to the normal position at once. The smallest fix is to skip phase 0 only when the flag is off. That way phase 0 keeps doing the one job it already does, and I don't copy the opposite-phase logic into phase 1 setup. I still need to check that phase 0 with a zero `cas_start` moves on to the next phase without hanging.

The test should place a second `ConfigurableJoint` with `piest_skript` and the flag set beside the normal one. At 0.1 s the normal piston should have a target y of 5 and the flagged one 0. After `wait 2` both should be at -5. The normal piston should also keep toggling back to 5 after a further `wait 1`, which shows that the path without the flag still skips phase 0 as before.